Under Mono, the serial card reader never reacts when a card is swiped. The port opens, but SerialPort never raises DataReceived, so ReadCard is never called and the swipe never gets to the login. A card swiped at the posto's RF reader (configured under Postos > Hardware) should reach the login with its user on Mono as it does on .NET. Otherwise card login does not work on those machines.

Today, when UseEvent is true, CardReaderSerial subscribes sp_DataReceived to the port's DataReceived after opening, and that handler calls ReadCard. That is the only automatic path. With UseEvent false, the owner has to poll. Mono's SerialPort never raises DataReceived, so in event mode the received bytes sit in the port and nobody reads them. I will keep the event subscription, since it still works on .NET. Alongside it I will add a short timer, 50 ms, enabled on open only when UseEvent is true. On each tick it checks BytesToRead() and calls ReadCard if anything is waiting. A runtime check for Mono would also work, but the plain timer is simpler, and on .NET it usually finds nothing to read.

With the event and the timer both live on .NET, ReadCard could run on two threads at once over the shared buffer. So both callers will take lock(buf) around ReadCard. I should confirm that buf is a non-null object that ReadCard itself does not reassign. Close must disable the timer before closing sp, so a tick does not read a closed port. A tick that arrives just as Close runs is still possible, and ReadCard's error handling probably needs a look for that case. A test should open a posto's RF reader through Hardware.Start on a stub port, swipe a serial, and assert that the login receives the matching user within a timeout.